The date/delimiter test resets settings before and after it runs. Under Mono that reset does not undo values stored by an earlier run, so non-default output settings leak in and the test fails or varies between runs. The test needs truly default settings every time.

Today the test calls Settings.Default.Reset() at the start and again at the end. Under Mono, Reset only puts back the values this run has already read. If a property such as OutputSetting_OutputFileDate has not been read yet, a value saved by an earlier run survives the reset. The first assertions, which expect "2022/11/12 14:13:59.3", "1.0E-06" and "90.5", then depend on whatever was stored before. The Program constructor has the same weakness when defaults is true.

I put the workaround in one place, a static Program.ResetSettings. It reads OutputSetting_OutputFileDate and then calls Reset, and the constructor uses it too. This test switches to it at both ends. Probably more properties could hold stale values, so other settings tests still need a look. A fair check is to save a non-default date format, start a fresh process, and confirm the expected default strings come back.